The run tests of the Level scene depend too much on state and placement they do not control. Each test of a run should start from the same zone setup, not from whatever an earlier test or the defaults leave behind. The orc that a test puts "ahead" now stands right on the hero's path, and the taps that attack it aim at a fixed height above its origin. This ties the results to collisions and hit geometry that the tests are not about. These tests, including the new dialog tests built on the same base, should give the same result every time.

The run-test base constructor sets the stored options for a fresh run: rubies at zero, death mode off, shooting allowed. It also resets `Constants.IsGodMode`. The shared `GameTest` constructor now resets god mode itself and unhooks the static block, pick-up and controller events, so that line here is redundant and I drop it. What the base does not pin is how far a zone lasts. `RoadTests` sets `OptionsStorage.ZoneChangeDistance = 2000`, and I want the run tests to do the same. A test that waits or walks a while should then stay in the canyon. `OrcAhead` builds its orc with `Enemy.BuildEnemy<Orc>(Canyon)` and assumes the hero is there.

`OrcAhead` places the orc at the hero's local position plus `Vector3.forward * metres`, which is square on the hero's line. The hero runs into it, so a test that only means to shoot or slash can also take a collision, lose health or trip a reaction. Moving the orc one metre to the right, with `new Vector3(1, 0, metres)`, keeps it in front and in view but off the hero's path. I prefer that to pushing it farther ahead. A bigger distance would change the machete and handgun ranges the tests rely on, and the lateral offset leaves the forward distance exactly what the caller asked for.

The offset has knock-on effects. The machete test used `OrcAhead(2)`. With the orc a metre to the side the straight-line distance grows, so I move it to 1.5 to keep it inside slash reach; that needs a check against the machete's actual reach. The taps in `Attack` and in the handgun test aim at `Vector3.up * 1.3f` above the orc's origin. I lower that to one metre, probably nearer the body's centre, so the ray is more likely to hit the orc's collider than pass over its shoulder from the new angle. I also fix the loot comment. The assertion checks that the loot is parented to the orc's block, not that it floats a metre above the body.

The tests should still show the slash animation playing for the near orc and not from the right strip. They should show the handgun shot with a full crosshair and the magazine dropping to 8, and loot landing under `orc.Block.transform`. The two new usings, `System` and the `Object` alias, are for code elsewhere in the file. I need to make sure the alias does not make any bare `Object` reference there ambiguous.